On menu 23 (the tax payable list), the list panel's vertical scroll bar lies past the right edge of the page's designed size. Even with the page area scrolled fully right, the bar cannot be reached, so the user cannot scroll up to the corporation-tax row to enter and save the expected payment. Every control on a page must be reachable.

The framework test for menu 21 checks that schedule 1 keeps exactly the size its designer gave it: it asserts that page.Size equals a freshly created instance's Size. Menu 23 shows why that rule fails. A child such as pnlNofuZeigakuItiran2 can extend past the page's designed width, and because the page area's scroll range follows the page, the part beyond that width, including the panel's bar, is never shown. The fix is for the host to make the page wide enough to cover its furthest-reaching child, rather than clipping to the designed width or moving controls. Moving them would change the designer's layout.

Once the page can grow, exact size equality no longer holds in general. The height still has to match the designed height, and the width must be at least the designed width. I will loosen this test to check exactly that. The scroll assertions stay as they are: scrolling to the designed width and height must still reach the page's right and bottom edges. A new entry-screen test for menu 23 should pin the real case. It scrolls the page area right, checks that the panel's bar is visible inside the area, moves the bar to its top, checks that txtHojinzei4 is in view, then types a value and confirms it is saved on close.